The arena's power-up screen falls short. It shows the player's power-up counts, but it does not list the cards whose energy dropped in battle, so the player cannot see which cards are tired or how long they have left to rest. The screen should list those cards, each with its name, rest timer and energy percentage. Applying a power from the big card should shorten that card's rest on screen.

This file holds the scene table that tells the test harness which objects each scene must contain. Today the ArenaScene entry lists Canvas, TopCanvas, EventSystem, the ArenaCardSelection trade view and Arena_Manger. It says nothing about the power-up screen. The power-up view is becoming a grid adapter that fetches the tired cards and builds one SmallCardCell per card, and the scene tests look things up by path under Arena_Manger/views8. So the scene has to be declared with that child carrying ArenaComboPowerUpView. Otherwise the screen's Awake, the power wiring and the card fetch have no object to run on, and paths like views8/powers0 would not resolve. I am adding "Arena_Manger/views8: ArenaComboPowerUpView" to the ArenaScene row and extending the comment to say the power-up screen is the view of ArenaUiState.PowerUpScreen.

I considered a separate row or a top-level object, but the tests address it under Arena_Manger, so it stays nested there. The tests should pin down several things. The power counts should appear (2 bars and 1 juice, with the boost slot disabled and its BuyButton present). A tired card should show its player name and a timer starting with "03:59:". Applying one bar through the big card should POST the expected energy body, after which the timer starts with "01:59:" and the percentage reads 76%. Neither test should raise exceptions.